Several names in MainViewModel don't say what they hold, which makes the code hard to read and maintain. There is a nested helper class `bk` with an owner field `aea`, and the closing-effort measurement type sits in a variable called `door`. Give these meaningful names so the code reads clearly. Behaviour must not change.

The closing-effort upload path stores `MeasurementType.ClosingEffort` in a local named `door`. That local is then used as the key into `unitMappings` and passed to `GetUnitStringAndConvertedValue`, so the name misleads anyone reading the code. Calling it `measurementType` matches how the same value is named elsewhere in the view model. The nested partial class `bk` carries the owning `MainViewModel` in a field called `aea`, along with a `vin` and an `isScanned` flag. It's used by the barcode scan handler and by the import path that calls `AddImportedMeasurement`. `VinContext` with an `owner` field says what it is.

This is a pure rename, so every reference has to move together. That means the class declaration and its field, each `aea.` access inside the class (`CreateLocation`, `ConvertToMeasurementType`, `PLSConnect`, `unitMappings`, `GetDecimalCount`, and the rest), the object initializer in the scan handler, and the one in the import loop. Other vague locals in neighbouring partial files, such as `keep`, `test` and `deviceType`, get the same treatment, and `disc` is inlined. A successful build plus the existing scan and import flows behaving as before is the check I need. No new test logic is involved.